In the price list control, every place that reads the view model's price list view or products view mode wraps the value in an explicit enum cast before comparing or switching on it. The casts are inconsistent: some use the fully qualified enum name and some the short name. The properties probably already have these enum types, so the casts only add noise to the zoom logic and to the two handlers that pick which list gets the products. I want these checks to read plainly, with no change in which list is shown or when the tile zoom updates.

The control decides what to show from two view model values, `ViewModel.PriceListView` and `ViewModel.ProductsViewMode`. The tile zoom routine returns early unless the grid has a real width, the view is `PriceListView.Thumbnail` and the mode is `ProductsViewMode.WithImages`. The binder handlers for the items collection and for `IPriceListTabViewModel.ProductsViewMode` both switch on the view. In the `List` and `Thumbnail` cases they check for `WithImages`, give one list the source and set the others to null. Every one of these reads casts first. Some casts name `Core.Database.ApplicationDatabase.Entities.PriceListView` in full, and the products mode cast uses the short `ProductsViewMode`. The comparisons against those values also mix short and fully qualified names.

The casts do no work only if the properties on `IPriceListTabViewModel` are already typed as those two entity enums. Nothing else in the project is being changed alongside this cleanup, so that has to hold already. I still need to confirm it against the interface before I drop the casts. If either property were an int or a different enum, taking the cast away would break the `switch` or the `==` comparisons at compile time. I also need to check that the short names `PriceListView` and `ProductsViewMode` resolve to the same entity types the fully qualified names point at. The case labels and right-hand operands rely on that already, so it is probably fine.

I could go further and tidy the fully qualified `Core.Database.ApplicationDatabase.Entities.ProductsViewMode.WithImages` on the right-hand side of each comparison. That is tempting, but it touches name resolution. `ProductsViewMode` is also the name of a view model member and is used through `nameof`, so the qualified form may be there on purpose to avoid ambiguity. I am keeping this change to removing the casts. That is what hurts readability, and it carries no risk as long as the property types match.

Behaviour should not change. A cast of an enum to its own type is a no-op, so the early return in the zoom routine still fires in exactly the same cases. The `switch` still reaches `List`, `Thumbnail` and whatever other cases follow, including the one that throws on an unknown view. The zoom guard's checks for a NaN or zero `MainGrid.ActualWidth` are left alone. The two switch blocks are nearly identical, and folding them into one helper would be a reasonable follow-up. I am keeping that out of this change so it stays easy to review.

To check it, the project has to build cleanly. That is the main proof that the property types line up. If the control has tests, or a manual check is practical, the thing to pin down is the mapping. List plus WithImages must still feed the list with images. Thumbnail plus WithImages must feed `TileItemsList`. Any other mode under either view must feed a list without pictures. The tile zoom must update only in Thumbnail with images, and keep its last value before the grid is measured.